The client filter that chooses which clients get exchange contracts builds SQL that does not run in several print modes. Printing bounced contracts, printing only failures, the ordinary print, and the "ignore sub-broker" option each produce a malformed statement: stray quotes, an unbalanced parenthesis, a dangling "and", or words run together. The filter then fails instead of listing clients. Each mode should produce valid SQL and return the right clients, or the usual "no record" message. That way contracts can be generated and sent for every selection.

Contclifilter builds lcPrintbouncedfilter in three branches. The first branch is probably the bounced-print case, since it comes before the tnOnlyfailures == 1 check. It closes its sbudhi subquery and then appends tcDigitalfilter, a lone quote and lcclientfilter once more. That leaves an unmatched quote and a duplicated fragment before the final "))". The failures branch opens "(P.SEBI_NO = 'B' AND ..." and ends it with tcDigitalfilter and a closing quote, but never closes the parenthesis, so the OR that follows lands inside it. The default branch starts with " and P.SEBI_NO <> 'B'". The failures branch starts its text with a bare expression, so whatever comes before lcPrintbouncedfilter probably expects one there too, and the leading "and" breaks it. Separately, when tnIgnoresubbroker is 1, the "and case when ..." text is appended straight after " AND P.FORACID IS NOT NULL" with no space, giving "NULLand".

The fixes are local string repairs. I will drop the stray append in the bounced branch, because the clauses before it already cover the digital and client conditions. I will close the parenthesis right after the digital filter quote in the failures branch. I will remove the leading "and" in the default branch and put a space before the sub-broker clause. I prefer this to rebuilding the filter some other way. Each branch already has the right logic, and only its glue is wrong. Changing how the three branches join would risk the paths that already work.

Edge cases: tcDigitalfilter is pasted between quotes, so an empty value gives an empty string comparison. I need to confirm the method rejects an empty digital filter, and a start contract number above the end number, before any SQL is built. I should also check that the connection is released (gcConn null) on both success and error. I will look over the rest of the query assembly for the same missing-space or unbalanced-paren pattern, because these fragments are all hand-concatenated.

A test should seed a few parties, one with SEBI_NO 'B' and one without, plus their client master, branch, sysmast currency and FO client rows. It should then call Contclifilter in each mode: bounced, failures only, and normal with different angle values. It should check the client codes returned, not just that no exception was thrown. It should cover the ignore-sub-broker path and record what it returns for that seed data. It should also check that the empty digital filter and a start number above the end number give their error messages.